This file imports EltaTo.ElementUtils.Utils and EltaTo.Revit.UnitUtilities.Extentions, but apparently uses nothing from them. These stale imports tie the framing extensions code to those namespaces for no reason. It should compile cleanly without them, and its behaviour should not change.

The file opens with a block of using directives. Two of them, EltaTo.ElementUtils.Utils and EltaTo.Revit.UnitUtilities.Extentions, look like leftovers from code that has since moved or been reworked. A sibling file carries the same stale EltaTo.ElementUtils.Utils import, and code is being arranged into more specific namespaces such as EltaTo.ElementUtils.PersistanceUtils. So I want to drop these imports here and in the sibling file rather than keep a dependency that nothing exercises.

The trap is the Extentions namespace. It probably holds extension methods, for example unit conversions on doubles. A call like that reads as an ordinary member call, so a text search for type names would miss it. I need to confirm that no call in the body binds to a method from either namespace. If one does, the right fix is a more specific import, not keeping the broad one. The check is that the project still compiles with no new errors. Since only imports change, runtime behaviour is unchanged and no new behavioural test is needed.